In BID_Other, both getPercent and showPropertiesForSkipper parse a captain/skipper id into a local named xx. The name says nothing about what it holds, so it is hard to see that it indexes Simulation._captainsProps and is compared against the captain id stored in _portsCaptainsProperties. Give this local a descriptive name so the code reads clearly, with no change in behaviour.

In getPercent, xx is parsed from rankCountArray[id]. If it is above 8, the percentage comes from Simulation._ownedProperties. Otherwise it indexes Simulation._captainsProps. In showPropertiesForSkipper, xx is parsed from the skipperId argument. The same "> 8" branch picks the _owned3 path, and otherwise xx is matched against the y component of each _portsCaptainsProperties entry, which the existing comment says holds the captain id. So in both places the value is a skipper id, and the method name showPropertiesForSkipper already uses that word. I'll rename the local to skipper in both methods. It isn't skipperId because that is already the parameter name in the second method. The same clean-up of throwaway names is happening across related scripts (num, array, jjj and others), so this one should match that style.

Only the name changes. The parsing, the "> 8" threshold, the integer arithmetic inside Mathf.CeilToInt, and the float-to-int comparison on .y all stay as they are. Both variables are method-local, so nothing outside these two methods can refer to them, and no other file needs changing. Any test would just confirm that both methods give the same results as before: the percentages for ids at or below 8 and above 8, and the set of ports chosen for a given skipper.